Attribute checks on files and folders cast the FileAttributes flags to int before masking them, both here and in several related forms and IO classes. The casts add noise, hide that these are flag enums, and make the conditions harder to read. The checks should compare the enum values directly while behaving exactly as they do now.

In ExplorerListViewBase the attribute column is built by masking dirOrFile.Attributes against ReadOnly, Hidden, Archive and System. Each one casts both sides to int and then compares with zero, which adds "r", "h", "a" or "s" in that fixed order, with "+" for encrypted. The casts do nothing useful: C# allows & on two values of the same enum type, and comparing the enum result with the literal 0 compiles because 0 converts to any enum. So I can drop the casts and the meaning stays the same. The letters, their order and the encrypted suffix all stay the same.

The same pattern shows up elsewhere, and those spots should change together to stay consistent. There is a similar attribute string in another list view, Directory checks in the icon code, and a storage card test that compares the masked value to StorageFolder.StorageCardFileAttribute. That last one only works without casts if the constant is typed as FileAttributes, which I should confirm. A test should check that a read-only, archived, encrypted entry still shows "ra+", and that directories are still detected.